Small readability cleanups are wanted in the dive scoring code. A local variable is declared with a throwaway zero value and assigned on the next line, and a string check carries redundant parentheses. The code should read directly, and behavior must stay exactly the same.

In the dive manager, `accuracyPercent` is declared and set to 0, then immediately overwritten with `1 - diveScorer.diveAccuracy`. The zero is never read, so it only adds noise between the comment and the real assignment. I'll declare and initialize it in one statement under the existing comment. The clamp that follows (negative values become 0) stays as it is. Further down, `(rs).EndsWith(".5")` wraps a plain local in parentheses for no reason, so I'll drop them. The head-first/feet-first branch still tests the invariant-culture string of `performance.targetRotations`.

This is the same kind of tidying going on in sibling scripts, such as the hit-sound index and the redundant ternaries on preferences, so I'm keeping it that small rather than restructuring the scoring. Nothing observable changes. A test would pin down that accuracy 0.05 still yields 0.95, that an accuracy above 1 still clamps to 0, and that a rotation string ending in ".5" still shows the head-first label.